A word that ends a sentence is counted apart from the same word elsewhere, because it carries the trailing period. So "mouse mouse." yields no topic at all. The two should count as one word, giving a single "Mouse" topic with 2 mentions.

In Extract, each Word() match goes in as its raw Value. Then the length-5 and stop-word filters run, then a case-insensitive GroupBy, a count of at least 2, and a Take(3) ordered by frequency, then alphabetically. Given the failing case, the Word pattern evidently lets a trailing period into the match. "mouse." and "mouse" then form separate groups of one each, and both fail the at-least-2 threshold. Changing the regex to drop dots entirely could break tokens that probably need an internal dot. So I'll TrimEnd('.') on each match value before any filtering.

Trimming first also means the length and stop-list checks see the bare word, so "test." no longer passes as five characters. TrimEnd removes every trailing dot, so an ellipsis collapses as well. Internal dots are untouched. The label is built from the group key, which is now the trimmed word, so it becomes "Mouse" and not "Mouse.". A test should pin that Extract("mouse mouse.") returns exactly "Mouse" with 2 mentions.